Some local variable names in the score code are misleading or sloppy. One local is capitalised like a property, and another uses a clipped abbreviation for a score type. Related names elsewhere have typos or vague numbered suffixes. This makes the code harder to read and review. The names should be tidied to follow normal local camelCase and say what they hold. Behaviour must not change at all.

In ScoreManager, the high-score comparison stores the previous best's point count in a local called LastCountPoints. The capital L makes it read like a member. It sits right next to the LastHiScore member and the lowercase countPoints local, so it is easy to misread which one is the field. In the analytics loop that walks every ScoreType, the loop variable is called tpe, which looks like a typo. Renaming them to lastCountPoints and type clears this up. `type` is not a C# keyword, so it compiles fine as an identifier. The logic stays exactly as it is: the `countPoints > lastCountPoints` guard, the dif passed to GlobalPointManager.SetPointToLevel, and the percent computed with Mathf.FloorToInt.

I'm doing this as a batch across scripts, not file by file. The same sweep fixes targerAmbientVolume in BossFightSounds, and in DefenderScript it replaces startColor1 with flickerColor and range with radius. All of these are locals or private fields, so no serialized or public surface is renamed and inspector data is not affected. Because every rename is local to a method or class, a compile is the main check. Beyond that, a test only needs to confirm that the SetPointToLevel arguments and the analytics parameter strings come out the same as before for a given score set.